When a stock journal entry is saved, the GoodsAdd record's TotItem is wrong. It counts the item rows that were in ItRefDet before the entry's item details were rebuilt, not the rows the entry is saved with. Adding or removing items therefore leaves a stale item count on the saved voucher, and that count can disagree with the actual detail lines. TotItem should always match the item detail rows stored for the entry.

The method that fills the dataset for a stock journal runs a fixed series of setters. It calls setdatatoGoodsAdd straight after the BillMast step, before setDataToItRef_F, setdatatoItRefMast and setdatatoItRefDet. Inside setdatatoGoodsAdd, TotItem is computed with Compute("Count(ItmastId)", "1=1") on the ItRefDet table it is given. At that point the table still holds the rows from before the rebuild in setdatatoItRefDet, and the comment there even says so. The count is therefore the old one, not the one the entry is saved with.

I could make setdatatoGoodsAdd count the entry's items directly. The simpler fix is to use the existing ordering rule and move the setdatatoGoodsAdd call to after setdatatoItRefDet. Its other inputs come from myGoodsMastRow, such as AcHeadId and AcSubId, and that row is filled earlier by setdatatoGoodsMast. ItRef_F, ItRefMast and ItRefDet should probably not depend on GoodsAdd, but I still need to confirm that none of them read it. setdatatoBillAdd stays last. I will update the ordering comment to say that TotItem counts the rebuilt ItRefDet rows, and fix the comment inside setdatatoGoodsAdd.

Count(ItmastId) skips rows where ItmastId is null, and an empty result still becomes 0 through the DBNull check, so those cases behave the same. A test should save an entry whose item count differs from what ItRefDet held before the rebuild, first by adding items and then by removing them. It should check that TotItem equals the number of rebuilt ItRefDet rows with a non-null ItmastId.